The license code has no single naming for editions. Here, an undefined or unknown edition is called `None` and the academic edition `AAE`. Other license code calls them `Undefined` and `Academic`, and the other subscription-code mapping gives different editions for the same codes. Every path should turn a subscription code into the same, correctly named edition, so that edition checks such as Community or Enterprise detection agree everywhere.

Today `UndefinedLicense` and `UndefinedLicenseWithErrorMessage` build a `StudioLicense` with `Edition.None`. `GetEditionFromSubscriptionCode` returns `Edition.None` for a null code and for unmatched codes, and `Edition.AAE` for "AAE". The other mapping path returns `Edition.Undefined` and is being aligned on `Trial`, `Academic`, `UiPathers`, `Enterprise` and `Community`. So this helper is the one out of step with that vocabulary. I could keep the old names as aliases, but two names for one value is what let the paths drift apart. Instead I move this file onto the same members the rest of the license code uses: `Undefined` and `Academic`. I also reword the comment so it says unknown codes give Undefined.

The switch must keep its order. The null arm comes first, so the `StartsWith` arms never see null. The exact codes come before the prefix checks, so "ENT-UIPATH" stays UiPathers rather than Enterprise. The raw subscription code still travels with the edition, even when it is null.

Any other reference to `Edition.None` or `Edition.AAE` needs a look, and so does any place where edition names are persisted or reported. A test should check these cases:
- each exact code gives its edition;
- "ENT…" gives Enterprise and "COM…" gives Community;
- null and unknown codes give Undefined;
- both undefined-license factories report `Edition.Undefined`.